The scene builders in the Scenes class are private, so no outside code can set up the title page, level select or a level. The project needs tests that load these scenes and play through frames the way the game starts. That way flight, spawning and level flow get checked automatically.

Scenes builds each scene in code. TitlePage lays out the logo and a flow that transitions to "LevelSelect". LevelSelect sets up the level list. Level builds a shaft with the ship starting nose up over the floor, checkpoint 1 at y 80, the target at 110 and the ceiling at 140. All three are private static methods, so a test project cannot hand them to the host's scene registration. The smallest fix is to make these three methods public. I won't add a wrapper or a lookup table inside Scenes, because the test side can keep its own map from scene names to the methods. That map can send both level names to Level. Persistent and the other helpers can stay as they are.

Tests should load "Level_001" and check the spawn sequence. Before the ship appears, the spawn sound plays. Once the ship appears it sits near the origin. With thrust held, it climbs and raises dust from the floor. Level time should keep advancing. Tests change global state, so they should probably run one after another rather than in parallel.